Email notification templates fail to load when the code runs outside the WinForms program, such as under a test runner. The template lookup depends on the Windows Forms application's startup path. Templates should come from Resources\MsgTemplate under the running application's base folder, so notifications can be built and tested anywhere.

ConvertToNotificationInfo reads its template through TextReader.GetText, using a path built from Application.StartupPath with hard-coded backslashes. Application.StartupPath belongs to Windows Forms, and under a test host it probably points at the runner's folder rather than the test output. The template is then missing and GetText yields null, so the method runs on without the template it expects. AppDomain.CurrentDomain.BaseDirectory resolves to the program's folder in the shipped app and to the output folder under a test, which is exactly where the resource files get copied.

I'm also switching to Path.Combine with separate segments so separators aren't glued by hand. The null-on-missing-or-empty behavior stays, and I'll update the comment to match. Other places that call Application.StartupPath still need a look. A test should place a template under the output's Resources\MsgTemplate and assert that the resulting notifications carry its text.